In the Drag script, the level-5 handling repeats the same block five times, once for each piece named "1" through "5". Each copy sets the sorting order, resumes the iTween animation and resets the scale. The duplication makes the code hard to read and easy to break when one copy is edited and the others are missed. The level-5 handling should become one shared path with exactly the same behaviour.

When Application.loadedLevel is 5, the code checks transform.name against "1" through "5" in separate if blocks. Each block sets the Renderer's sortingOrder to 5, calls iTween.Resume on GameObject.Find of that same literal name, and sets that object's localScale to (1, 1). The blocks differ only in the literal string, and because it always matches transform.name, I can merge them into one condition and use transform.name as the lookup key. The names are mutually exclusive, so turning five separate ifs into one OR'd condition does not change which branch runs.

I am keeping GameObject.Find rather than using transform directly. If some other object shares one of these names, Find could return that one instead of this transform, and I don't want this cleanup to change behaviour in that case. Switching to transform would be a separate decision. Objects with any other name still skip the branch. A test, or a manual check in level 5, should drag each of the five pieces and confirm that its sorting order becomes 5, its tween resumes and its scale returns to 1. It should also confirm that a piece with any other name is left untouched.